Two utility helpers misbehave. Converting a millisecond Unix timestamp to a DateTime gives a value that is not clearly UTC. The CyperBot message sent through the script URL breaks when the worker/server prefix or the info text holds spaces, brackets, ampersands or other special characters. Timestamps should come back as proper UTC, and the full message text should reach the bot intact.

`TimestampToDateTime` takes `DateTimeOffset.FromUnixTimeMilliseconds(timestamp).DateTime`. That yields the right clock value for UTC, but its Kind is Unspecified, so later code cannot tell it is UTC. It may then convert it as if it were local, and the reverse conversion in `DateTimeToTimestamp` may shift the value. Using `UtcDateTime` gives the same instant with Kind set to Utc. I still need to look at `DateTimeToTimestamp` and at the callers to check how they treat Kind, because any caller that relied on Unspecified could change behaviour.

For the bot, the `say=` value is put into the query string raw. An `&` or `#` in `info` cuts the message short, and other characters depend on how HttpClient happens to escape them. I escape only the message value with `Uri.EscapeDataString`, not the whole URL, so the script path and `?say=` stay as they are. A test should check that a timestamp converts back to the same instant with Kind set to Utc, and that a message containing `&` arrives whole.